The challenge-mode screens built in code show hard-coded English text: the goal panel, the retry prompt and the time-up prompt. Players using other languages see English there, while the rest of the game follows the selected language. These labels should show text from the game's localization data under suitable keys and update when the language changes.

Right now the goal panel, ChallengeGameEnd and ChallengeTimeup each create their message label with Label(name, parent, text), passing a fixed English sentence such as "Time is up! More time?". NGUI never learns of these strings, so they never change with the language. The fix is a label that carries a UILocalize component with a key. NGUI's Localization then fills in the text from its dictionary and refreshes it on a language switch. A shared helper, LocalizedLabel, builds the plain label and attaches UILocalize with the key. The same change is being made to the fail panel, the tutorial and the dialogs, so I'll use the helper here too instead of looking strings up by hand in each builder.

The keys are Challenge_Goal, Challenge_Retry and Challenge_TimeUp. They still have to be added to the localization files, probably with the current English text as the English entries. A missing key would probably show the raw key, or no text, instead of a sentence. The label names stay the same, so anything that finds the labels by name should still work. A test should build these scenes and check that each label has a UILocalize with the right key, and that every key exists in the localization data.